The chat list page's event handlers have names that do not fit the page. The refresh handler mentions "opac", and the tap handler is named after the list rather than the event. Its local variable is also called a task, not a chat. This is confusing when reading the page or wiring it to its markup. The handler names and the variable should describe the student chat list they serve.

This page shows the teacher's chats with students. The pull-to-refresh handler is called lv_opac_Refreshing, which looks carried over from some other list, and it reloads through RefreshMyChats. The tap handler is called lv_chatlist, which names no event. Inside it, the tapped MyChatModel sits in a variable called tappedTask. The handler stores class_id in preferences under "cid" and pushes EL_IndividualChat with stud_reg_no and stud_name. I'm renaming the handlers to lv_studentlist_Refreshing and lv_studentlist_FlowItemTapped, following the control-name-plus-event pattern already used by txt_status_SelectedIndexChanged, and renaming tappedTask to tappedChat. The behaviour stays the same.

The main risk is the XAML. The markup attaches these handlers by name, and the control is probably named lv_studentlist, with a FlowItemTapped event on what looks like a flow list view. That still needs a check. If the XAML events are not updated to the new names in the same change, the page will fail at load or compile time. A quick manual check should confirm that pull-to-refresh still clears the spinner and that tapping a chat opens the right student's conversation.